Controllers that a machine's modules register for the slot, such as its own buttons or panels, are never started when the slot starts. Every machine built from the shared component list should launch them once, in their registration order, without extra wiring per machine.

Today the shared builder's Bootstrapper chain adds FooterComponent, then SlotSceneProviderDecoratorComponent, IconRenderObjectComponent, AnimRenderObjectComponent and the rest. None of these knows about the controllers that machines register, so those controllers exist in the container but nobody calls Launch on them. The fix is a slot component that takes every registered ISlotControllerFactory and launches each one in its Initialize. I put it in the default chain so every machine gets it, instead of having each machine's builder add it by hand.

I place it right after FooterComponent. Machine builders that need their controllers ready before the footer can move it earlier. The component is resolved from the container, so the bootstrapper module also has to register it, InstancePerLifetimeScope like its neighbours. I also need a using for its namespace. If a machine registers no factories, the enumerable is empty and Initialize just does nothing. A test should check that each factory's Launch runs once, in registration order, and that a slot with no factories still starts.